The main form misbehaves when it runs headless under Xvfb on a non-Windows platform, and it has mode-leak bugs. After switching from Survey back to Discover, the shared Export button can stay disabled. A project restored in the background from autosave can change Discover's toolbar. Ctrl+Z is tied to a calibration mode instead of removing the last scan point while scanning. The mouse-wheel message filter assumes user32 is available. The form should open in Discover, switch to Survey and back cleanly, and leave each mode's toolbar to that mode.

The form shares one ExportBtn between Discover and Survey. The survey handler that reacts to busy or export state writes SurveyView.CanExport into it whenever it gets past its early return, even when Discover is showing. SurveyView_WorkModeChanged has the same problem: it rearranges the toolbar for the survey work mode whatever the current mode is. A project loaded in the background, such as an autosave restore, can therefore reach into Discover's toolbar. I'll have both handlers do nothing unless CurrentMode is Mode.Survey. SurveyBtn_ToggledChanged already applies the work-mode rule on entering Survey, so skipping the work-mode handler in Discover should lose nothing. I'd rather guard inside the handlers than unsubscribe and resubscribe on every mode switch, because the guard is local and can't drift out of sync.

The Ctrl+Z branch compares against SurveyViewWork.Mode.Calibration. The rest of the file uses SurveyWorkView.ViewMode, so I'll check for SurveyWorkView.ViewMode.Scan, where Undo removes the last scan point, and fix the comment to match. Several using directives (About, Background, BugTracker, Managed) are probably unused now, and I'll drop them if the build confirms it. PreFilterMessage calls into user32 for WM_MOUSEWHEEL (0x020a) to find the control under the cursor. Under Xvfb on another platform that call fails, so I'll also require Environment.OSVersion.Platform to be Win32NT. Off Windows the message then falls through unfiltered, which only means the wheel doesn't get redirected.

A test should build the form the way Program.Start does, with StartMode set to Discover. It should assert the caption and that ExportBtn is visible, then click SurveyBtn and check the mode, the caption, that SurveyView is visible and that the saved StartMode changed. It should then click DiscoverBtn and assert that SurveyView is hidden and ExportBtn is enabled. That last assertion is the one the guard fixes. I still need to check whether any other survey handlers touch shared toolbar buttons in the same way.